The capsule mover does the same halving search twice: once to find how far a blocked step can go, and once to find how much clearance the capsule has where it stands. The two loops are near copies, so a fix to the precision or the bounds has to be made in both places and kept in sync by hand. I want one shared search that both uses go through, with the results unchanged: the same 4096th precision, and the same answers for blocked steps and for clearance.

Today, when a step is blocked at both `Reach` and the current clearance, the code halves over the fraction of the step from 0 to 1 for 12 rounds. It keeps the last fraction at which `Blocked(position + middle * step, clearance)` is false and moves that far. `Clearance` does the same thing over a radius from 0 to `Reach`: it returns `Reach` at once if that radius is clear, and otherwise halves 12 times to find the largest clear radius. Only the thing being varied and the upper bound differ between the two, so I'll pull the loop into one static helper. It takes the upper bound and a `Func<float, bool>` that says whether a value overlaps, which means the file needs `using System`.

The helper assumes the predicate is true at the upper bound. Both callers already guarantee this. The step case only runs after `Blocked(target, clearance)` is true, and `target` is the fraction 1. `Clearance` only searches after `Blocked(position, reach)` is true. Twelve rounds still give a result rounded down to a 4096th of the bound. In the step case the lambda cannot use `position` directly. It is probably a ref parameter, which a lambda cannot capture, and it is changed by the very line that uses the result. So I copy it into a local `start` first. Making the helper static keeps it free of any instance state, and every caller passes in the check it needs. I accept the small cost of one closure per blocked step.

A test should show the results are the same as before. A step that is blocked partway should move to the same fraction, rounded down to a 4096th. A capsule with nothing within `Reach` should get exactly `Reach` from `Clearance`. A capsule that is already inside its skin should get the same reduced clearance as before.